Several controller source files carry using directives for namespaces they no longer reference, such as the reports controllers and the financial contracts. That clutter hides the real dependencies and slows work on the code. The unused imports should go, and every project must still build with no change in behaviour.

This file imports GarroRa.UI.Controllers.Reports and Zentezo.Server.Communication.Data.Contracts.Financial. Nothing in it appears to use either one. It already pulls in Case, Email, Contact, Outlook and the UltraWinGrid types, and those stay. The other controllers have the same problem: the factory file, the remittance, vouchers and finance reports controllers, and the case controllers all import namespaces they don't touch. So I'm doing them as one cleanup pass and not one file at a time.

The risk is an import that only looks unused. An extension method, a type picked up through one of those namespaces, or a name that another using would make ambiguous could all break once the directive is gone. Before deleting each one I have to check with the compiler or the IDE's unused-using analysis and not just search for names. The real test is a clean build of every affected project with no new errors or warnings, followed by the existing test suite to confirm behaviour hasn't changed.